The game-result screen decides whether to offer the paid "continue" prompt after a draw or a loss partly by comparing the player's skill-tutorial step against a bare number 5. Nobody reading it can tell what that 5 means or where it comes from. Both checks should refer to a named, documented tutorial step, with no change in behaviour.

In GameResultModule, both the draw branch and the lose branch skip the prompt in BattleTower and Collosseum modes. Otherwise they open a PayPrizmWindow ("DoYouContinue?") when `(int)tutorialMode >= (int)TutorialController.Mode.Skill`, or when the mode equals `Mode.Skill` and `tutorialModeSeq <= 5`. That literal 5 is a position inside the skill tutorial, and it is written twice. If the tutorial's steps are renumbered, both copies have to be found by hand. Note that the first clause already covers `Mode.Skill`, so the second clause may not affect the result at all. That deserves its own look, but here I keep the logic exactly as it is.

I'll put a small `SkillMode` enum inside TutorialController, next to the existing `Mode` enum. It gets a short comment saying it marks progress positions in the skill tutorial, and for now holds only `Skill5 = 5`. Keeping it with the tutorial code means the meaning lives where the steps are defined. I prefer it over a loose constant in GameResultModule. Because `tutorialModeSeq` is probably an int, both comparisons need the `(int)` cast, which also keeps them consistent with the existing `Mode` cast. The threshold must stay exactly 5 and the comparison must stay `<=`. A test should pin that the prompt still appears, and still does not appear, for the same tutorial mode and sequence values on both the draw path and the lose path.